In the document preview dialog, the pages shown inside it cannot reach the dialog's pen settings for annotating or the laser pointer switch. Their resources sit outside the DataContext's reach. Today only the pinch-out command is passed through to them. The dialog's select-pen button also does nothing about the drawing palette. It should open the palette, but only when the view model says the pen is the current tool. Without this, annotating and the laser pointer do not work in the preview dialog. The fullscreen preview needs the same.

Today the dialog's XAML-generated partial class finds only a few named resources: HideForPinchOutCommandProxy, the two visibility booleans, MoreFlyout and so on. In DocumentPreviewDialog_Loaded, the code-behind binds HideForPinchOutCommandProxy to DataContext.HideForPinchOutCommand. It does this because the pages read that command through a resource, and a resource does not inherit the DataContext. The pen settings and the laser pointer switch have the same problem, so the pages cannot see them.

I'll follow the pattern already used for the pinch-out command rather than invent a new channel. I'll declare two named resources in the XAML: a DrawingSettingsProxy and a BooleanProxy called IsTrajectoryPointerEnabled. In the generated InitializeComponent I'll pick them up with FindName like the others. In Loaded I'll bind them from DataContext.DrawingSettings and DataContext.TrajectoryPointerSwitch.IsTrajectoryPointerEnabled, using the dialog itself as the binding source. That keeps them live when the DataContext changes later. The pen button also needs a Click hookup in InitializeComponent. Its handler calls FlyoutBase.ShowAttachedFlyout on the sender only when ViewModel?.ShouldDrawPaletteShowing is true. The null-conditional check covers a DataContext that is not the expected view model, and a false value simply leaves the flyout closed. The code-behind needs the Controls.Primitives using for FlyoutBase.

The fullscreen dialog gets the same two resources and bindings. Its IsControlEnabled feeds go there too, so arrow-key paging is gated on IsEnabled and on ProcessState.IsProcessing being false. For tests, I'd pin down three things. A page resource should see the current DrawingSettings and the pointer flag, and should follow updates. Clicking the pen button should show the palette only when ShouldDrawPaletteShowing is true. Loaded firing again must not break the bindings; the fullscreen dialog guards with _isLoaded, and the other dialog probably needs a look there.